The numeric box misbehaves in several ways. Typing '%', an apostrophe or '#' is treated as a caret movement instead of being filtered like any other character. Handlers that a form attaches to the control's KeyDown, KeyUp and KeyPress events never fire. Simulating Esc or Enter through KeyPressSimul overwrites the text with a stale candidate. In one validation path a valid entry is not written back to the box. The designer also shows the wrong default for the integer-digit count. All of this should work as users and form code expect.

The filter in OnKeyPress builds its special characters with Convert.ToChar on Keys values. That works for Back, Return and Escape, because their key codes match the control characters KeyPress delivers. It does not work for Left, Right and End. Their codes map to ordinary printable characters: 37 is '%', 39 is the apostrophe and 35 is '#'. Arrow and End keys raise no KeyPress at all, so those three comparisons never see real navigation keys. They only catch those punctuation characters and treat them as caret moves. I set those three locals to char.MaxValue, which no typed key produces. I keep the variables rather than deleting every branch that uses them, which keeps the change small. The real arrow handling stays in OnKeyDown and OnKeyUp.

The three key overrides never call their base methods, so KeyDown, KeyUp and KeyPress subscribers on the form are silently skipped. I add the base call at the top of each override. Calling it first means a subscriber sees the key before the filter runs. That also means a subscriber that sets Handled affects what the filter receives, and I think that is the expected order. KeyPressSimul goes through OnKeyPress, so simulated keys now raise KeyPress to subscribers as well.

KeyPressSimul writes numParcial into Text whenever the filter leaves e.Handled false. For Esc, the filter already restores the value captured in OnGotFocus. For Enter, no new character is being inserted. In both cases, copying numParcial over Text is wrong, because numParcial may hold whatever the last candidate was. I exclude those two characters from the write.

In the branch near the limit check, a valid candidate falls through after the OnErrorLimit early return without being applied. I write numParcial into Text and move the caret to the end when numeroValido holds. I still need to check whether e.Handled is set later in that path. If it is not, the real keystroke would insert the character a second time after I have already written it.

Finally, _DigitsInteger has no initializer, so it starts at 0. The DefaultValue(1) attribute makes the designer treat 1 as the default, so a value of 0 gets serialized needlessly and 1 never does. I change the attribute to 0.

Tests should cover the following. Typing '%', an apostrophe and '#' is filtered rather than moving the caret. Attached KeyDown, KeyUp and KeyPress handlers are invoked. Simulated Esc leaves the restored value and simulated Enter leaves Text unchanged. A valid entry in the limit branch appears exactly once in Text, with the caret at the end.